The bitcoin watch thread has two problems. When no deposit folder is configured, it fails before reaching its main loop, so inactive members' coins are never withdrawn automatically. A deposit file that the wallet is still writing is also handled too early and never credited. Withdrawals should run with or without a deposit folder, and slow-written deposits should be credited once complete.

Right now the `FileSystemWatcher` on `Settings.BitcoinFolderTransactionsDeposits` is built after the block that handles the existing deposit files, so it is built unconditionally. When that folder isn't configured, the constructor probably throws and the thread never reaches the `while (true)` loop. The fix is to set up the watcher inside the same block that handles existing deposit files. I'd rather do that than add a separate guard around the loop, because the watcher only makes sense where there is a folder to watch.

The second problem is timing. `Created` fires as soon as the file appears, and `ProcessDeposit` calls `File.ReadAllLines` right away. If the writer still holds the file exclusively, the read fails and the deposit is lost. So before reading, I'll poll every 100 ms while the file exists and `Util.IsFileLocked` reports it held. That helper may still need to be written, so I'll check. If the file disappears during the wait, the loop ends and the read fails inside the existing `try`. A writer that never closes would block the handler, which is worth keeping in mind. While I'm in there, I'll put the `WebClient` in a `using` block. Tests should cover two cases: a file opened with `FileShare.None` and finished after a pause still gets credited, and with `BitcoinFolderTransactions` null the automatic withdrawal still happens.